A handful of local names in the game's main source file read like leftovers. The distance comparer in the mine chain-reaction ordering uses `b2`, the menu-closing loop uses `h2`, and the board-style picker captures `board2`. There is also a needless array conversion before a string join in the self-test report. None of these is a bug, but the numbered suffixes hide what the variables mean and make the code harder to read and review. Tidy them into descriptive names and simpler calls, with no change to behaviour or output.

The sort comparer for `others` takes parameters `a` and `b2` and orders mines by squared distance from (tx, ty). The `2` suffix is probably there only to avoid a clash with some outer `b`. A lambda parameter cannot reuse the name of an enclosing local, so before I rename it to `b` I have to check that no local or parameter named `b` is in scope in that method. If one exists, the compiler will reject the rename. The comparison itself stays exactly the same. In the menu input handler, the loop variable `h2` becomes `other`, which says what it is: another menu whose header might contain the mouse. That name also needs a scope check so it does not shadow anything. The `onHeader` logic is unchanged.

In the board picker, `board2` is the loop copy of `i` that the card-drawing closure captures. I keep the copy, because it guards against closure-capture surprises. I only rename it to `boardStyle`, since it indexes `Theme.Boards` and not any game board. I also check that the name does not collide with a field or local in that method.

For the self-test JSON, `string.Join(", ", steps.ToArray())` becomes `string.Join(", ", steps)`. `steps` is probably a list of strings built from `Step(...)`. If so, the `IEnumerable<string>` overload of Join produces identical text, provided the project targets a runtime that has that overload. I need to confirm both the element type and the target runtime. If `steps` held something other than strings, the generic overload would call ToString, and the output could differ.

Verification means checking behaviour, not adding tests. The project should compile cleanly. Running the self-test should write the same `{"version": 1, "steps": [...]}` output as before. The chain-reaction order should still spread outward from the tripped tile.